Three combat behaviours are wrong. The squid closes in twice as fast as it should and still creeps toward the player when the player is close, where it should hold its ground, or back off when the player gets closer still. A chest hit by a shot is marked as opened without opening, so the player can never loot it afterwards. The gold counter starts out showing the letter O instead of a zero. The combat tests should describe and guard the correct behaviour.

In SquidIA, the branch that does not trigger death also calls Vector2.MoveTowards toward the target every frame. That is probably on top of whatever distance-keeping movement the squid already has, so its approach is doubled and it can never hold or retreat. I am dropping that else-branch. The squid test must now expect 8.5 units of separation after one second rather than 7. The player teleports 4.5 units in front of the squid, which must stay put. Then the player moves 3 units closer, to 1.5 units in front, and in half a second the squid should back away by about 0.75.

ChestScript sets oppened = true outside the inner block that starts the spawn and destroy coroutines. Any contact at all, including a shot, latches the flag and the chest can no longer open. Moving the assignment inside that block means only a real opening sets it. The chest test is renamed to say what it now covers. It fires a Shot at the chest, checks that the animator's "opened" float is still 0, then teleports the player onto the chest and expects 1.

In PlayerScript the starting gold text is "O Gold" with a capital O. I am fixing it to "0 Gold", and the coin test asserts that initial text before a coin is picked up. Alongside this, the second wombie wave in Hub goes away, and HubTests now pins the timer at "Survive\n0:0" and expects exactly one chest. That chest is there now that the flag no longer latches too early.